When the host window is resized, the embedded control sometimes ends up at the wrong size. Two things seem to go wrong. First, a resize where the width and height change by equal and opposite amounts (say 10 wider and 10 shorter) is treated as no change at all. Second, during fast, repeated resizing, an older resize request can finish after a newer one and leave the control at an outdated size. After any resize, the embedded control should match the latest size of its parent. Rapid dragging should never leave it stuck at a stale size.

In the position-change handling, the code reads the control's client rect and compares it with the stored `fControlRect`. It decides `SizeFormChanged` by adding the width delta and the height delta and testing whether the sum is non-zero. That is simply wrong: +10 in width and −10 in height sum to zero, so a real change counts as none. The comment above the test even describes this cancelling. I'll test each delta on its own and OR the two results, so a change in either dimension counts. I'll also reword the comment so it says what the code does now.

The second problem is in how the actual resize runs. The handler builds a `ProcessWMISetPosClass` with the `WINDOWPOS` and offsets and then starts a new `Thread` on `proc.Work` so the handler can return first. Nothing orders those threads. When several position messages arrive close together, their threads race, and whichever calls `SetWindowPosAndRestoreStyle` last decides the final size. That may not be the newest request. I could join the thread or run the resize synchronously, but the existing comment makes clear the async hand-off is deliberate. I'll keep it and make stale work drop out instead.

So each emulating instance gets an `int fSetPosSeq`. When the handler creates a worker, it tags it with `Owner = this` and `Seq = Interlocked.Increment(ref fSetPosSeq)`, before starting the thread. In `Work` I take the existing static `lockObject`, compare `Seq` with `Thread.VolatileRead(ref Owner.fSetPosSeq)`, and return early if a newer request has since been issued. The check and the call to `SetWindowPos` both happen under the lock. That way a worker can't pass the check, get pre-empted, and then overwrite a newer resize that already ran. The counter is per instance, so two separate windows don't cancel each other's work. If `Owner` is null, the worker behaves as before, which keeps any other construction of the class working. I'll update the doc comment on `lockObject` to say `Work` now uses it too.

One thing I need to check is deadlock risk. `Work` now holds `lockObject` while calling `SetWindowPos` on a window that probably belongs to the UI thread, so that call may send a message to the UI thread and wait for it. If the UI thread is at that moment inside `ProcessWMISetPos` waiting on the same lock, neither side can move. I need to look at how `ProcessWMISetPos` holds the lock and whether it can re-enter through messages. Also, the counter wrapping around is harmless, because only equality is compared.

Tests should cover the following. A resize of +N width and −N height must be detected as a size change. A width-only change and a height-only change must each be detected. When two resize requests are issued back to back, the control must end at the size of the second, even if the first worker thread is delayed until after the second finishes. A worker created without an `Owner` must still resize unconditionally.